In the notch export, the variable that holds the P04 value is called `floatingEnd`, but it actually packs flags for every open side: either end of the member and either edge of the face. The misleading name makes the notch code hard to read and easy to misuse. It should be renamed to say what it holds, with the exported values left exactly as they are.

The notch builder computes an integer from four tests: 1 when X0 is within Tol of zero, 2 when X1 reaches the length less Tol, 4 when b is within Tol of zero, plus a further bit for the other edge. It then writes that integer as P04 of the "4-032-{axis} Notch" process. The comment just above already says this is "which of its sides are open", so `floatingEnd` describes only part of it. The writer reads P04 as bit flags for start, end, front and back. Calling the variable `openSides` matches both that comment and the writer.

This is only a rename, kept local to the variable and its one use in the P04 tuple. The bit values, tolerances and key stay unchanged. Similar renames elsewhere also make names match meaning, for example `cutAway` and `notch`/`drilling`. A test should pin P04 for a notch open at the start and on the front edge, which is 5, so the output stays byte-identical.